The key enumeration over working-order states yields duplicate keys whenever WorkingOrdersState has aliased members, such as None or Empty sharing a value with another member. Each non-Common scheme should produce exactly one key per distinct state value other than Both. That keeps the set of keys free of repeats.

The loop iterates Enum.GetValues(typeof(WorkingOrdersState)) and skips Both, building a key for every other state. Enum.GetValues returns one entry per declared member, not per distinct value, so an alias like None or Empty that shares a value with another member comes back twice. That produces two identical keys. The comment's claim that N states give N - 1 keys then quietly fails. If the keys feed a dictionary or any lookup that expects uniqueness, this probably throws or double-counts.

I'll cast the result to WorkingOrdersState and apply Distinct, which needs System.Linq. Filtering by name wouldn't help, since aliases are equal values, and deleting the aliases could break callers that use them. Both stays skipped. If Both itself had an alias, the != check would still exclude it. A test should enumerate the keys for a non-Common scheme and assert there are no duplicates and the count equals the distinct non-Both values.